The rectification detail panel in MouseDown3_1 has two problems. When it is opened a second time, its rows are laid out lower than they should be, because positions carry over from the previous opening. Its "时间" (time) field also shows the wrong date. The panel should start its layout fresh on every opening and show the record's creation date.

The setup method that takes XXName and parent splits out the id, stores the parent in lastLevel, and then looks up the matching item in allRectificatioInfoInfo to build labels. The vertical layout probably advances fPosY as each row is placed. The method never resets fPosY, so every later opening starts from where the last one stopped. I will set fPosY to 0 here, right after lastLevel is assigned. I am resetting it here rather than in Start because the component is reused, and Start runs only once.

The time label, lable4_Content, fills from d.RectificatioIdDate. The date to show there is d.CreateDate, so I will pass that into JieDuan and DateTruncation instead, keeping the truncation and "时间" formatting as they are. A check should open two records in a row and confirm the rows line up the same way both times. It should also confirm the time field shows CreateDate.